When one peer reaches the connected state and immediately sends a data message, the other peer can drop it, because the sending side can connect a moment before the receiving side does. Messages sent right at connection should always arrive. The tests should also cover this case, so that a lost first message is caught.

Today the receive paths in the connection class (ReceiveRtp, ReceiveData, ReceiveControl) only pass packets to a stream when _State is exactly Connected. The two sides do not finish connecting at the same moment, so one side can reach Connected and start sending while the other is still Connecting. Whatever arrives in that window is thrown away. The fix is to accept incoming traffic once the local side is Connecting as well as Connected. I'll put that check in one Receiving property so all three paths agree. I'm keeping the gate rather than dropping it, so traffic before connecting or after closing is still ignored.

For the test, ConnectedPeers hooks A's OnStateChange before connecting and sends "first" the instant A reports Connected. That can reproduce the race, though whether B is still Connecting at that moment depends on timing. The existing send test then waits until B has two calls. It asserts that "first" arrives before "hello", both from A's id and not binary. A stats test elsewhere also probably needs to wait until transport BytesSent has grown, not only FramesSent.